There is no named "nothing available" value for PositionDataAvailable, so callers cannot clearly express an empty flag set. Adding one as PositionDataAvailable.Unknown would clash in meaning with the parser's "sequence not yet discovered" state, which is also called Unknown. Both should read unambiguously.

Right now the fix-data handler and HandleRecommendedPositionDataSentence both read the UTC time from components[1]. If m_messageSequence still equals MessageSequence.Unknown, they call DiscoverSequence, passing true from the fix handler and false from the recommended-position handler. I want PositionDataAvailable to have an Unknown = 0x0000 member so an empty flag set has a name. Two different "Unknown" members in the same namespace would be easy to misread, though. The sequence state is also not really unknown. It is a temporary state until the first sentences arrive, so I am renaming it to DontKnowYet and leaving the flags enum with the plain name.

This is a rename only. Both checks keep the same condition and the same DiscoverSequence arguments. The enum declaration, and probably the initializer of m_messageSequence, still need a look so that nothing refers to the old member name. A test should check that the first fix sentence and the first RMC sentence still trigger sequence discovery, and that PositionDataAvailable.Unknown equals 0.